The foot/metre factor (0.3048) and the one-millimetre no-op tolerance in feet (0.003280839895013123) are written out as bare literals in the wall creator and in many other Revit add-in files. They should come from one shared definition so the values cannot drift apart and readers can see their meaning.

In RevitWallCreator, NoOpToleranceFeet is a raw literal with a comment saying it is one millimetre in feet, and MetersFromFeet multiplies by a bare 0.3048. The same numbers are repeated in the toposolid and floor creators, RevitCreatorSupport, the IFC projections, several ElementUpdatePlan comparisons, RevitCompoundStructureRebuilder as 3.280839895013123, and StairLandingTypeMint as a 0.001 metre tolerance. That is many copies of the same values. If one copy is mistyped, or someone decides to change the tolerance, the checks could disagree about what counts as a no-op. RevitLengthUnits already holds helpers such as CoincidentFeet and ToFeet, so it is the natural home for MetersPerFoot, FeetPerMeter, NoOpToleranceFeet and NoOpToleranceMeters.

I'm keeping the private const NoOpToleranceFeet in the wall creator and pointing it at the shared value, rather than replacing every use in the file. That leaves the doc comment and all call sites unchanged. The shared values must be const so this still compiles.

Tests should check two things. The shared constants should equal the old literals exactly. No-op comparisons should behave the same at the one-millimetre boundary: a difference within the tolerance is not written, and a larger one is.